The host's boot sequence skips methods marked [RuntimeInitializeOnLoadMethod], even though the real player runs them at startup. Code that depends on that setup therefore behaves differently under the host. Boot should call these methods the way the player does, both before and after the first scene loads.

Right now Boot resets the engine, sets the data and persistent paths, hooks SceneRequested for logging, registers the scenes and loads Scenes.First straight away. Nothing ever looks for methods marked [RuntimeInitializeOnLoadMethod]. Any static setup that game code puts behind that attribute never runs. The player runs these methods in two phases, some before the first scene loads and the rest after it. So one call at the top or bottom of Boot would be wrong for half of them. I'll split it into two engine calls around LoadNow, passing an afterSceneLoad flag.

The scan covers typeof(Startup).Assembly, since that is where the game scripts probably live. If scripts can sit in other assemblies, that choice needs a second look. The engine helper itself still has to be written. It should probably map the attribute's load type onto the two phases. I also need to check what it does with methods that are not static or take parameters. Tests should check that before-load methods run before the first scene is requested, and after-load methods run once it has loaded. They should also check that each method runs exactly once per Boot.